The mnemonic listing for an I2C start block (state "[I2C_STA]EN") shows only the address operand, and the read operand wired below it never appears. The output should list both operands, the way other blocks such as NEG list IN and OUT, so the listing matches the diagram.

For an I2C_STA cell, the writer calls mnemonic.WriteLine with a string and Grid_Name[y + 2, x - 1] cast to object. That picks the format overload WriteLine(string, object). The format string is just "I2C_STA ADR:" plus the name at [y + 1, x - 1], and it has no {0} placeholder, so the read operand is silently dropped. A further edge case: a user name containing "{" or "}" becomes part of the format string, which probably throws or garbles the line.

I will build the whole line by concatenation instead, appending ",READ:" and the name at [y + 2, x - 1]. This matches the "IN:...,OUT:" pattern the NEG branch next to it already uses. I could add a placeholder to the format string, but user text would still pass through format parsing, and plain concatenation avoids that. Any code that parses the listing probably needs a look for the new READ field. A test should check that an I2C_STA block produces a line with both the ADR and READ names, including names that contain braces.